When a collection's application bar menu is built and there is no sync menu item at the top, the rename and delete collection items land in the wrong place. An empty menu can even cause an out-of-range failure. Rename and delete should come right after sync when sync exists, and first otherwise, always in the order rename then delete.

Right now the method always inserts deleteCollectionMenuItem at index 1 and then renameCollectionMenuItem at index 1. This assumes menuItems[0] is the sync item. If the list is empty, inserting at index 1 is out of range and probably throws. If the first item is something other than sync, rename and delete end up behind that unrelated item instead of leading the menu. The comment describes the intended order (sync, rename, delete), but it only holds when sync really sits at position 0.

I'll work out the insertion index from what is actually there. If menuItems has at least one entry, and the first one casts to BindableApplicationBarMenuItem with a Command that is a SyncCommand, I use 1. Otherwise I use 0. Inserting delete and then rename at that same index keeps rename ahead of delete. The as-cast and null check cover items of other types.

I'm not scanning the whole list for sync, because the comment only concerns sync in first position, so checking index 0 is enough. Tests should cover three cases:
- An empty list gives rename, delete.
- A list that starts with sync gives sync, rename, delete.
- A list that starts with some other item puts rename and delete before it.